On the marketing page the user can fill in the criteria (booking period, customer features, travel types, turnover, organiser, destination, service, service type, travel date, postcode) and start the query. The page then says "Abfrage wird bearbeitet!", but no Kundenmarketing report is shown for those criteria, so the page has no usable result. The wanted outcome: starting the query opens the Kundenmarketing report in the report window, filtered by exactly the criteria entered. A criterion left empty should not filter anything. The status text should disappear once the report is up.

The marketing data module has the entry points for the marketing page, but none of them takes the page's criteria to the Kundenmarketing report. IMarketingAusfuehrenClick shows "Abfrage wird bearbeitet!" in LMarketingInBearbeitung, and after that the user gets no result. I want a module method with the same ref-string shape as its neighbours, such as MarketingLeistungAuswaehlen. It reads the edits and list boxes on FHauptformular and hands them to the Crystal viewer on Form1. MKT is not needed, and I will say so in the doc comment.

I pass every criterion as a named discrete parameter and do not build SQL or filter a data set here. The report already declares its own parameters (Von, Bis, Kundenmerkmal, Kundenreisetyp, Umsatz, Veranstalter, Reiseziel, Leistung, Leistungsart, Datum, PLZ), so the selection logic stays in one place. I give the parameters in the report's declared order so the two are easy to compare side by side. Each value is trimmed. An empty edit arrives as an empty string, and the report treats that as "any", so no extra branching is needed on this side. The two list boxes, LBMarketingKundentypen and LBMarketingReisetypen, each become one comma-separated text with trimmed entries and no leading or trailing comma. An empty list becomes "". I create a fresh ParameterFields collection on every call so values from an earlier run cannot linger. One field is spelled EMarktingLeistungsart_ID. The reason for that spelling is unclear, but I have to use it exactly as the form declares it. Only the "Von" edits are used for travel date and postcode, because the report takes just one value for each.

The viewer set-up follows what the report window needs: a new Kundenmarketing instance as ReportSource, group tree hidden, height 700 and width 1024, caption "Kundenmarketing", and Zoom(2) after Show. Once the report is up I clear LMarketingInBearbeitung, because the query is finished by then. Elsewhere, IMarketingAusfuehrenClick has to call this method, and the parameter names in the report's declaration still need a look to confirm they match exactly. A misspelled name would probably make Crystal prompt for the parameter or fail.

A test should check the following. Each named parameter carries the trimmed text of its control. The list parameters come out as "a,b,c" with no stray commas, and as "" when the list is empty. Empty criteria reach the report as empty strings. A second run does not carry over parameters from the first. The status label is empty after the report is shown.